The Browsers page shows a tile per installed browser, but it does nothing useful yet. Clicking a tile loads nothing. No entries appear, nothing can be selected or inspected, and nothing can be removed. Closing the page also doesn't return the user to the Applications overview like the rest of the app does. The page should work this way. Opening it, or clicking an enabled tile, loads that browser's entries under group headings, with visible progress. Selecting an entry shows its details. Checked entries can be removed after a yes/no confirmation. Failures should be logged the same way as elsewhere in the UI.

Right now the page's setup fills a list of installed browsers, then greys out and disables each tile whose browser is missing. That list lives in a field named `WebBrowsers`, which is also the name of the enum nested in `WebBrowserUtils`. Expressions like `WebBrowsers.Contains(WebBrowserUtils.WebBrowsers.Chrome)` are therefore hard to read. I'll rename the field to `InstalledWebBrowsers` and fix the comment that refers to it. The catch blocks call `LogUtils.writeMessageEventCtrl` with the level first. The close handler calls `CloseFeature()`. Nothing drives a load or a removal.

The missing behaviour is the core of the page, so I'm adding a small loading-and-removing section. `LoadBrowserItems` returns at once if a load or removal is already running. Otherwise it sets `loading`, resets the groups and the progress percentage, clears the list, hides the details panel, and shows the progress bar and label. It also disables Remove, then queues the worker's `lm` on the thread pool. Removal works the same way. It collects checked rows whose `Tag` is a `BrowserObject`, so header rows tagged "Command" are never included. It asks through `Program.ofrmMain.ShowMessage` with Yes/No, with the second button as default, and goes ahead only on Yes. Then it disables the list, hides Remove, shows the spinner and progress, and queues `mn`. The worker classes `ag` and `ay` are nested classes. Their field names `ll`, `owner` and `ListViewItems` must match what I set here. The purpose of some short names, like `lm`, `mn`, `AqThao1lbf` and `Qq2hOpWpBw`, is unclear, so I'm documenting each one with a summary.

I'm choosing a thread-pool worker plus UI marshaling over running the work inline in the click handler, because the load and the removal may take a while and the page must stay responsive. The callbacks run off the UI thread. The progress helper therefore uses `BeginInvoke` on the progress bar, and the header helper uses a synchronous `Invoke`. The synchronous call means a group's header is in the list before that group's first entry is added. Both helpers return early when `IsDisposed`, because the user may leave the page mid-load.

There are several edge cases. Progress only ever goes up: a value less than or equal to the current one is ignored, and anything above 100 is capped. A group header is added only once per load, because `groups` is reset on each load. Clicks on a disabled tile are ignored, and so are clicks during a load or removal. Tiles map to Chrome, Firefox and Edge, with anything else treated as Internet Explorer. The setup code spells the Firefox member `FireFox` while the new click handler uses `Firefox`. I need to check which spelling the enum actually defines and use it in both places. The details panel shows only for a `BrowserObject` row, and it shows that row's `ToolTipText`.

Besides the logic, the page needs a designer `InitializeComponent`. It must wire the tiles' Click events, the list's `SelectedIndexChanged`, Remove's Click and the control's `Load`. Logging moves to `LogManager.logError`, which takes the class name first, then the method name, then the level, and I'll reorder the arguments to match. Closing now calls `UIManager.showFeature(frmMain.Features.Applications_Overview, null)`. These calls need `Reason.rsUI.Managers`. The `Reason.rsEngine.Interfaces` import is probably unused afterwards, but I should confirm that before dropping it.

A test should cover several things. A second `LoadBrowserItems` call while one is running must be a no-op. Progress values must never decrease and must stop at 100. Each group header must appear exactly once and ahead of its entries. Remove must ignore header rows and do nothing when the user answers No. Clicking a disabled tile must not start a load. Closing must land on the Applications overview.